When no board cards exist for the current hand index, the code that fills the board card images crashes, because it reads the first entry of an empty list. The board display should show empty cards for such a hand instead of failing.

In two places the code builds BoardLst with Board_cards_var.FindAll, filtering on Hand_cd == Last_Hand_Actual_Index. It then reads BoardLst[0].Card1, Card2 and so on into card1Img, card2Img and the other images. If no Board_cards entry matches that index, for example because the hand has no board recorded yet, FindAll returns an empty list and BoardLst[0] throws an out-of-range exception. I want the list to always contain at least one element. Appending DefaultIfEmpty with a fresh Board_cards() and calling ToList keeps the existing indexing code as it is. This is simpler than wrapping each image assignment in a count check. It also keeps the two call sites identical.

This relies on a default-constructed Board_cards having null or blank card properties, so the images end up cleared. That still needs a look in the class. The code also needs System.Linq in scope; I should confirm it is there. A test should cover an index with no matching entry: it should not throw, and the image sources should be left empty. An index that does match should still show its cards as before.